When a scrollable panel has been scrolled sideways, pressing Page Up, Page Down, Up or Down throws the horizontal position back by mirroring it across zero. In the one handler that also takes Left and Right, those keys disturb the vertical position the same way. The result is that keyboard scrolling along one axis jumps the view on the other axis. The wanted behaviour is that each key moves the view only along its own axis and by its usual step, while the position on the other axis stays where the user left it.

AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The comments in this ProcessDialogKey handler already say so. In every branch the axis that is being moved is negated correctly. The axis that should stay put is passed through as read, so its negative value is handed back to the setter. The vertical keys (Next, Prior, Down, Up) therefore send a negative X. Right and Left send a negative Y. The likely effect is that the untouched axis gets clamped or wrongly repositioned whenever it is not at zero. At zero, -0 equals 0, which is probably why this went unnoticed for so long.

The fix is to negate both coordinates in every branch. Each key then sets the current position on both axes, with the step applied only to its own axis. One alternative would be to set only the moving axis through the horizontal or vertical scroll properties. That would be a different pattern from the rest of the codebase, which already uses this one, so I keep the existing form and correct the sign. Many other key handlers repeat the same Next/Prior lines with the same mistake, in places using base. or System.Drawing.Point, and all of them need the same correction. Any remaining copies elsewhere in the project probably still need a look.

A test should scroll a panel to a nonzero position on both axes. It should then check that Page Down raises Y by 50 and the arrow keys by 5 while X does not change. It should also check that Right and Left change X by 50 while Y does not change.